Touch teleporting in the generic in-app environment has no test coverage. Three behaviours need pinning down. A double tap on flat ground should spawn the teleport particles and move the player to the tapped spot. A single press on a floor that is set up to ask for teleport should also move the player there. Neither gesture should move the player while teleport is disabled through OverInputAndControllerManager.main.CanTeleport. Without a test, a regression in the touch path could break the main way mobile users get around without anyone noticing.

The existing tests in this class build a world and a player and drive the host in steps, and I want touch teleport covered the same way. I set up a camera five units up, looking straight down, carrying InputManager and TouchManager. I load the InAppGenericEnv environment and wait until EnvironmentManager.main reports Loaded. Then I can turn world points on the floor plane at y = -1.2 into screen positions with WorldToScreenPoint. A small local Tap helper sets the touch position, steps, clears it and steps again. Two taps in a row give a double tap, and one tap gives a press.

There are three cases. First, a double tap at (2, 3). I assert that a "Particles(Clone)" object exists and that, after 1.5 seconds, the avatar is near the tapped point. Second, I add a TouchEnvironmentTeleportAsker to the object named "Ground" and wire it to EnvSpawnPointAndSelderexTeleporter.mainEnvSpawnPointAndSelderexTeleporter. A single tap at (-3, -1) should then move the avatar there. I assume the environment really contains an object called "Ground" and that 1.5 seconds is enough for the walk. Both assumptions still need checking against the environment asset and the teleport speed.

Third, I set CanTeleport to false and double tap at (1, 1). The avatar should stay at (-3, -1), which checks that refusal blocks the double-tap path. That final double tap lands on the floor that now carries the asker, so the press path probably gets exercised as well. I reuse the existing Near helper for the position checks. No production code changes here. The test only pins down the current behaviour.